The capture preview scales the image with a source rectangle taken from the DVR client's current image instead of the bitmap being drawn. If these differ in size, the preview crops or stretches wrongly. The preview should always scale the full captured frame. Two redundant trailing returns can also go.

When the preview is rebuilt, a target bitmap of imageWidthFix by imageHeightFix is created and `original` is drawn into it. The source rectangle, though, is sized from this.m_dvrClient.Image.Width and Height, not from `original`. If the client's Image changes between taking `original` and drawing, for example because a new frame arrives with different dimensions, or if `original` is not the same object, the source rectangle no longer matches the bitmap. The result is a partial crop or an out-of-range region. It also reads the shared client image a second time when it does not need to. Sizing the source rectangle from original.Width and original.Height ties the scaling to the bitmap actually being drawn. I am keeping the rest of the resize logic unchanged. A test could feed a bitmap whose size differs from the client's current image and check that the whole frame lands in the target.

Separately, two methods end with a bare `return;` after their switch or loop. These are no-ops, so I am removing them for tidiness with no change in behaviour.